Setup can crash while it closes running processes or enumerates them by path. This happens when one of them exits on its own between being listed and being inspected or killed. That race should be tolerated quietly so that setup carries on.

Today the setup code walks the processes it finds for each name and calls process.Kill() followed by WaitForExit(), so that none is still alive when the next name is searched. Separately, it reads p.MainModule.FileName for each process, catching only Win32Exception for processes this account cannot inspect. A process can exit after enumeration but before either call. In that case Kill and MainModule throw InvalidOperationException, which nothing catches, and the setup aborts.

I am wrapping Kill and WaitForExit in a try that catches InvalidOperationException and treats it as "already gone", since the goal was for the process to stop anyway. In the name lookup I am adding a second catch that sets the name to "", mirroring the Win32Exception path so the process is skipped. I am catching narrowly rather than catching Exception so that real failures still surface, and I am updating the comment to mention the exited case. A test should check that an already-exited Process in both spots is skipped without throwing.